The socket trigger integration can be configured with a host address, port, protocol, maximum connections, welcome and response messages, a read timeout and a record delimiter, but it never actually listens when the integration runs, so no client data ever starts an event. It should accept TCP clients on the configured address and port, serving up to the connection limit at once. Each record a client sends should start an event carrying the data, its bytes and the client's address and port, and the response goes back afterwards. Actions in that event should be able to use the same connection. Protocols other than TCP should be rejected.

Today the socket integration holds only configuration: host address, port, protocol, maximum connections, welcome and response messages, read timeout and the trigger event that cuts records. The serialization rules for the messages are there, and so is the list of output variables (the data as text and bytes, the client's address and port). Nothing opens a listener. The companion socket actions also need a way to reach the connection that triggered the event, because their "read from inbound connection" and "send to inbound connection" options depend on it. So I am giving the integration its run behaviour and a way for actions to find the current connection.

The base integration probably runs a loop that calls WaitForEvent, runs the actions, then calls EndEvent, with one event at a time. Connections arrive concurrently, so I need to bridge the two. In OnRun I start a TcpListener on the parsed host address, or IPAddress.Any when none is set. I run a long-running accept loop under a token linked to the run token, and then hand control to base.OnRun. Each accepted client gets its own task that sends the welcome message, then reads records with a StreamRecordReader, passing the read timeout. Every record goes into a BlockingCollection, and the connection blocks on the record's Ended event before it reads again. WaitForEvent takes the next record, stores it as the current one and fills EventData, SocketContentsBytes, SocketClientIPAddress and SocketPort. EndEvent writes the resolved response message and sets Ended.

The per-record wait matters because a read-socket action with the inbound option reads from that same reader and stream. If the connection loop kept reading while the actions ran, the two would race for bytes. I considered running each connection's events directly on its own thread. But the base loop and the single `_current` field assume one event at a time, so queuing the records and parking the connection fits the existing model better. GetInbound finds the root SocketIntegration of an action and returns the current record. It throws InvalidOperationException with the action's name when the action is not running inside a socket trigger event, so that misconfiguration fails clearly and not with a null reference.

Several edge cases come up. A SemaphoreSlim sized to MaximumConnections limits how many clients are served at once. Its Wait takes the token, and each client task releases it in its finally after closing the client. When the integration stops, the linked source is canceled and listener.Stop unblocks AcceptTcpClient. A token registration closes each client, which breaks any pending read. Exceptions from that shutdown are swallowed, while errors that happen before cancellation become warning messages. A client that disconnects, or sends nothing within the read timeout, ends its read loop. If the client has already gone when the response is written, the IOException becomes a warning, and Ended is still set in a finally so its connection task is not left waiting.

Validate now rejects any protocol other than Tcp with NotSupported, since only a TCP listener is built. The read, send and listen actions get their own run logic and validation alongside this, with the read and listen actions using the same StreamRecordReader and all three the ToSystemTextEncoding conversion. Other callers of the integration base class still need a look to confirm the WaitForEvent/EndEvent contract is what I assume.

A test should connect a TCP client and check that it receives the welcome message. It should then send a delimited record and check that the event variables hold the text, its bytes, and the client's address and port, and that the resolved response comes back. It should also cover a second record on the same connection being handled only after the first event ends, a read-socket action using the inbound reader, the connection limit holding back an extra client, GetInbound throwing outside an event, and a UDP setting failing validation.